Lazy navigation properties on our model classes fail whenever the referenced row is gone. If a foreign key points to a record that doesn't exist, reading the property throws an index-out-of-range exception. It should return null instead, so callers can handle a missing parent record gracefully.

The social-media navigation getter first returns null when SocialMediaFK is below 1. Otherwise it runs DTO.SocialMedia_X with a SELECT on tbSocialMedia by EntryID and takes element [0] of the result, caching it in m_SocialMediaSocialMediaFK. When the key is positive but no matching row exists, perhaps because it was deleted or the data is inconsistent, the result is empty and [0] throws. The same pattern is repeated in many sibling model getters: Customer, Corporate, PayItem, Events, and others.

I'll change it to FirstOrDefault, which needs a using for System.Linq. That keeps a single expression and makes the getter return null, matching its existing short-circuit for a key below 1. One edge case: with the ?? cache, a null result is never stored, so every access repeats the query. That is acceptable, and I need to confirm the _X helpers return an IEnumerable. A test should set a positive key with no matching row and expect null rather than an exception.